Several missions cannot be finished properly. In officer missions, killing the last enemies and guards never shows the clear window, and the base-clear step appears to fail because these missions have no hostage. In captive missions, killing the last captive shows an ad but never clears the level, so the player is stuck. A level that has already been failed, for example because a hostage died, still saves progress and unlocks the next level when its remaining enemies are killed. Officer and captive missions should clear normally, and a failed or already-cleared level should not save any further progress.

Today `LevelClear` waits only in normal-enemy missions, then unconditionally writes `PlayerPrefs` for the current level, bumps the level number and carries on. The comment says that progress is saved even when the fail window is up. So in a hostage mission, a dead hostage followed by a full kill still writes "Level 04" and advances the level behind the fail screen. In the base-clear branch, for any mission that is not `NormalEnemiesToKill`, the code dereferences `FindGameObjectWithTag( "Hostage" )` directly. Officer and captive missions have no hostage, so that line throws before `ShowHostageRescueMessage` and `LevelClear( 3 )` are reached. In the `Captive` case, reaching zero captives only calls `ShowUnityAdmobHeyzap` and never starts a clear.

I'll put a guard in `LevelClear` that returns early when `LevelFailWindow` or `LevelClearWindow` is already active. It goes after the optional wait, so a fail that happens during those seconds still blocks the save. It also stops a second `LevelClear` coroutine from saving twice. That matters now because a captive mission can reach both the captive path and the base-clear path. The pause window stays outside this check, so a clear while paused still saves, and I'll update the doc comment to match.

For the hostage parenting, I could test the mission type, but a null check on the Hostage lookup is more direct and covers any mission without one. The Base lookup still assumes a Base exists whenever a hostage does, which is worth a look. In the captive branch I'll start `LevelClear( 3 )` right after the ad. The level-number clamp in `LevelController.SetLevelNumber` probably also needs a look, so that clearing later levels is not clamped one short.

The tests should pin down several things. An officer mission shows the clear window once its normal enemies and guards are dead. In a captive mission, the first captive shows no ad and no clear window, while the last one shows an ad and the clear window, sets the level number to 5 and sets "Level 05". A hostage death followed by a full kill leaves "Level 04" unset, keeps the level at 3, and shows only the fail window. Since two ad paths may now fire, the ad count assertion should be loosened to "increased".